The zone view misbehaves in two cases. On the last zone, where there is no next zone, the quest zone-number logic still runs even though there is nowhere to point. And when the guild point list shrinks, stale guild point items from an earlier, longer refresh stay visible. Both should display correctly.

Near the top of the zone setup, once `QuestHelper.GetQuest(curZone.MinQuestHidden)` returns a quest, the code goes straight into the block that fills `ZoneNumber` when it is empty. That block is probably about linking the quest to the following zone, but it is entered even when `nextZone` is null. On the final zone that can write a bad value, or fail on the null, depending on what the block reads. The smallest fix is to require `nextZone != null` in the same condition instead of adding null checks inside the block. The "fill once" rule stays as it is.

For guild points, the loop advances `index` over the current data and activates items, probably through `_getGuildPoint`. Nothing hides the pooled items past the new count, so leftovers from a larger previous refresh stay on screen. After the loop I'll deactivate every `GuildPointList` entry from `index` up to `Count` with `NGUITools.SetActive(..., false)`. Reusing the pool this way avoids destroying and recreating objects. A test should refresh with N points, then with fewer, and check that only the smaller number are active. It should also open the last zone and check that its quest's `ZoneNumber` stays unset.